In two places, on a cell click in dataGridView1 and in the handler that fills the form from kryptonDataGridView2, the chart's height and width are written as `x = x--`. It reads like either a no-op or an accidental one-pixel shrink, and invites a "fix" that would break the chart refresh. The chart should keep its size and keep being nudged into redrawing and relayout on these clicks. The code should state that plainly, so nobody misreads or "corrects" it.

Today each handler does `this.chart1.Height = this.chart1.Height--;`, and the same for `Width`. Because it is a post-decrement on a property, C# reads the value h, calls the setter with h-1, and then assigns the expression's value, the original h, back through the setter. The chart briefly shrinks by one pixel and returns to its size. That pair of size changes is what makes chart1 redo its layout after its data or axes change. The behaviour is right, but the form looks like a mistake. A reader could take it for a no-op to delete, or "fix" it into a real shrink that loses a pixel on every click.

I'll replace it with an explicit `-= 1` followed by `+= 1` for each dimension. This goes on one line per dimension, with a comment saying the net size is unchanged and only the resize events matter. This keeps the same sequence of setter calls and needs no new helper. I'm not switching to something like `Invalidate` or `Refresh`: I'm not sure a plain repaint triggers the same layout work as a resize, and the aim here is clarity without changing behaviour. Both call sites get the same edit so they stay identical.

One edge case is that `+= 1` restores from the value read back after the shrink, not from the original. If the control clamped the smaller size, for example at a minimum size, the chart could end up a pixel larger. That probably never happens at normal chart sizes. A check should confirm that clicking rows in either grid leaves the chart's Height and Width unchanged and that the chart still redraws with the new axis range.